When the hero hits a block's door twice in quick succession, or hits one after the next block's build has stopped, the current block reference becomes null and the following block change breaks. Door hits that arrive before the next block is ready should simply do nothing.

Right now HeroEnterBlock pools m_blockPre, shifts current to previous and next to current, sets m_blockNext to null, logs the change, and starts PrepareNextBlock. That coroutine builds the next block over several frames. A second door hit during that window shifts the null m_blockNext into m_blockCur. The existing comments admit this. The log line then dereferences m_blockCur.config, and the whole chain of references is broken from then on.

I guard at the top of HeroEnterBlock. If m_blockNext is null, or its gameObject is not active yet, I return. This covers an early hit. It also covers a build that stopped, which probably leaves the block inactive. Because the guard runs before PutGameABlock, nothing is pooled or shifted on an ignored hit. Making the coroutine queue the hit instead would be harder to reason about. I should check that PrepareNextBlock activates the block only once it is finished. A test should fire two door hits before the build completes and assert that m_blockCur stays non-null and only one shift happens.